The commodity balance view shows only summary rows, and there is no way to see the individual movements behind a commodity's balance. Users want to open the movements of the highlighted commodity in a separate window, so they can check how a balance came about.

CommodityBalanceView lists CommodityBalRowVm rows in BalGrid. Some rows are probably subtotals or headers rather than commodities, since RowKind can be something other than "Data". Nothing in the view drills down from a balance into its movements. I'm adding a click handler, probably wired to a button or menu item in the XAML, which still needs checking. It only acts when BalGrid.CurrentItem is a "Data" row and Vm is set, and quietly does nothing otherwise. It awaits vm.GetDetailAsync(row.ItemId) and shows a CommodityDetailWindow modally, owned by the view's window, passing the commodity name, the summary and the movements.

I use CurrentItem, not SelectedItem, so the highlighted row is what opens. I need to confirm GetDetailAsync, CommodityDetailWindow and the button wiring exist. Unlike the nearby handler, this one has no try/catch, so an exception in the async void call is unhandled. A test should check that non-data rows and a missing Vm do nothing, and that a data row passes its ItemId.